In the method that checks an in-memory object against filter constraints, the truth-table result is stored in a temporary local and then returned on the next line. Return the comparison directly so the method is tidier and easier to read. Behaviour must stay exactly the same.

The method builds an in-memory object through `_objectServicePrivate.CreateInMemoryObject`, creates a macro string manager for it, and wraps the constraints in a `CoreObjectListWrapper`. It then calls `AdvancedTruthTableEvaulator.EvaluateConstraintsForObject`, compares the outcome with `TruthTableResult.Pass`, puts that boolean in `result`, and returns `result`. The local adds nothing: it is read once, right away, with no logging or branching in between. I will return the comparison expression itself. The call, its arguments, and the `System.Linq.Enumerable.ToList` materialisation of the wrapper stay as they are.

I am leaving the misspelled `AdvancedTruthTableEvaulator` name alone. It is a type name used elsewhere, and renaming it belongs in a separate change. Evaluation order and exception behaviour cannot change, because the expression is identical. No new test is needed. Existing tests that check constraints passing and failing against an object should still pass unchanged and are enough to confirm the method still returns true only on a Pass result.